Saving and reloading the search engine config loses or corrupts settings, and a few related calls fail. A highlight tag such as `<span class="hl">` makes the saved file invalid. Paths containing XML special characters break it too. Each field's inresult and boost settings do not survive a round trip. Boost parsing depends on the machine's culture. Setting `Schemaer.LuceneLockDir` in code does not take effect. After validating a file, it can stay locked and cannot be saved again. A saved config should reload with the same field settings and tags, and be re-savable right after validation.

Setting `LuceneLockDir` today calls `ConfigurationManager.AppSettings.Add`. That collection is probably read-only at runtime, so the setter likely throws. Even if it did not throw, it would be mutating process-wide configuration as a side effect. I want a value set in code to win over the app setting, with the Lucene default as the last fallback. A private static field that the getter checks first does exactly that. It leaves the app setting path untouched for deployments that rely on it.

The validation routine creates an `XmlReader` over the file and never closes it. The existing comment even admits the handle lives until collection. Writing the same file straight after validating can therefore fail. The try/finally already exists, so closing the reader there is the natural fix. A test should save, validate and save again to the same path.

In loading, every child lookup builds an absolute XPath by formatting the entry name into `//schemaentry[@name='{0}']/...`. That breaks as soon as a name contains an apostrophe. It also merges fields and paths when two entries share a name. The iterator is already positioned on the current schemaentry node, so selecting `indexfields/field`, `indexpaths/path`, `searchfields/field` and the `properties/...` nodes relative to `iterator.Current` is simpler and cannot leak across entries. Boost is read with `float.Parse` in the current culture. A machine using a comma decimal separator would misread "2.5", so I parse it with the invariant culture. I update the comment so it no longer claims float parsing is culture-bound. `int.Parse` for summarylength keeps its current behaviour.

On the saving side, the field element carries no `inresult` or `boost`. The loader treats anything but "no" as true, so a field set to false comes back true. A missing boost makes `float.Parse` throw, and the loader rethrows that as a `SchemaException`. Both need to be written for highlighted and plain fields. I write inresult as "yes"/"no", and boost with the invariant culture so it matches how it is read back. The comment should then only mention the property values other than highlight as unwritten.

Escaping is currently ad hoc. Highlight tags only have `<` and `>` replaced, so a tag with a double quote ends the attribute early. Ampersands are left bare. Index paths, their names and the ext dict path are not escaped at all. `System.Security.SecurityElement.Escape` covers `<`, `>`, `&`, `"` and `'`, which is what attribute values need. I apply it to the highlight tags, path names and values, and `ExtDictPath`. Field names and enum-derived values are left as they are.

The test should set `LuceneLockDir` and read it back. It should give an entry highlight tags with quotes, set a field's `IsInResult` to false and `Boost` to 2.5. Then it saves, validates, saves again and reloads. It should assert that those values come back unchanged. Related fixes elsewhere are tested alongside: `Clone` copying its dictionaries, the searcher closing after `SearchByInfoId`, and numeric range filtering.